When a recompiled ARM9 function returns through a popped link value, the Thumb bit in CPSR is set from the live `ctx.R14` and not from the value actually branched to. A pop into PC does not update R14, so `ctx.R14` can hold a stale address from an earlier call. That leaves the caller running in the wrong ARM/Thumb state. The processor state after the return should match the low bit of the address being returned to, on every return path: the fast path back to the caller, the path after an indirect jump, and the fall-through exit.

Today the function epilogues in this file pop the return address into a local (`r14_3550`, `r14_3560`). They use its masked form to compare against `restoreMode` and to pick a `switch` target. Then, in the early-return branch and again after `Recomp.IndirectJump`/`Recomp.TailJump`, they call `ctx.WriteCPSR` with bit 5 taken from `ctx.R14 & 1u`. That is wrong. The popped value is what PC becomes, and its low bit is the interworking bit that decides Thumb versus ARM. `ctx.R14` holds whatever the link register last contained. Inside these paths it was never loaded from the stack, so its low bit has nothing to do with the destination. The code already uses `r14_3550 & 1` for `JumpCycles`, which shows the local is the right source.

The fix is to compute the T bit from the same local that drives the jump: `r14_3550` in the first epilogue and `r14_3560` in the second. That covers both the `restoreMode` early-return and the trailing write. I considered syncing `ctx.R14` to the popped value before the write, but that would corrupt real register state, because a POP {PC} must leave LR alone. It would also break the `savedR14_*` capture that feeds `TailJump`. Using the local keeps R14 untouched and needs no extra state.

For edge cases, the early-return check compares the masked address, so a Thumb target (bit 0 set) and an ARM target with the same aligned address take the same branch. Apart from the `JumpCycles` call, only the CPSR write tells them apart, and that is exactly what this fixes. After `IndirectJump` and `TailJump` return, control comes back to this frame's caller. I'm fairly sure the target's low bit is still the right mode to restore there, since it matches the rest of the codebase's convention, but it is worth confirming. Other recompiled functions follow the same epilogue pattern with their own local names, and they need the same correction. I should probably search for every `WriteCPSR` that reads `ctx.R14 & 1` after a pop.

A test should set `ctx.R14` to a value whose low bit differs from the pushed return address. It should then run the function along the early-return path and along the indirect-jump path, and assert that CPSR bit 5 equals the popped address's low bit while `ctx.R14` stays unchanged.